In the worker hiring list, the code that keeps the carpenter visible after the locked workers names its variables and comment after the farmer, even though it looks up "carpenter". This misleads readers. The names should match what the code actually handles, and behaviour must not change.

When the user cannot hire all workers, this block looks up the worker with uid "carpenter" through FindWorkerByUid. If that worker is not already in _employedWorkers, it adds the worker to listView. The variables are called farmerUid and farmerWorker, and the comment says "show the farmer". Anyone reading it would think the farmer is the special case, but the string says carpenter. I am renaming the comment and both variables to refer to the carpenter. The uid literal, the CanHireAllWorkers condition, the Contains check and the AddItem call stay as they are, so the output is the same.

I am not changing the uid to "farmer", because the comment seems to be the stale part, not the literal. Changing the literal would change which worker appears. A few other files get the same kind of rename, such as heroUid to itemUid in the quest item code. No test should be needed beyond confirming that the carpenter still appears after the locked entries when not everyone can be hired.